The MVDS adapter's alarm task no longer builds against the updated shared data models. It fills an `AlarmCollection` by setting `Items` to a new list and adding to it. It also passes that collection into the helper that closes alarms. The collection type has changed shape, so this no longer works. The adapter should compile again and behave exactly as before. It should send the same access-point and detector alarms, in the same order, to the alarm queue. It should still skip empty collections and only log failed sends. Alarm monitoring for Sensys units depends on it.

Today the task builds an `AlarmCollection` with an object initializer, setting `Items` to a fresh `List<Alarm>`. It does this up to twice per detection unit: once for the "Access Point not reachable" alarm and, when the unit has detectors, once for the detector failure levels. Each time it adds open or closed alarms to `Items`. It checks `ac.Items.Any()` and, if that is true, passes the collection to `messageBroker.Send(config.AlarmQueue, ac)`. `TryToCloseAndInsert` takes the `AlarmCollection` and appends to its `Items`. It does this only when the alarm is non-null and still open, after setting `ExternalId` to empty and `EndTime` to now.

The shared data models have moved on. Enum members are renamed, for example `AssetType.DetectionUnit` and `AssetType.Meter`. Other adapters now alias `AlarmCollection` to disambiguate it. `AlarmCollection` itself is now probably built from a list through its constructor rather than by assigning `Items`. That breaks every initializer and `Items.Add` call here. I should still look at the new type to confirm whether `Items` is read-only or just no longer settable.

I could keep the collection object and try to mutate whatever it exposes. That ties the building logic to the message type's internals, and it fails outright if the items are immutable. Instead, I'll accumulate into a plain `List<Alarm>` for the whole build phase. I'll wrap it in `new AlarmCollection(ac)` only at the point of sending. The emptiness check becomes `ac.Any()` on the list, and `TryToCloseAndInsert` takes a `List<Alarm>`. The message type then appears only where the message is actually made, which is cleaner and survives further changes to the model.

Behaviour has to stay identical. An empty list still sends nothing, so a healthy unit produces no message. A failed send still only logs a warning, and the next tick rebuilds and retries. The well-known alarms are still mutated in place before being added, so the same instances travel in the message. The closing helper still ignores a null alarm or one whose `EndTime` is already set, which keeps the closure from being sent repeatedly. The order of additions does not change: open alarm first, then closures of the other levels via `TryToCloseAndInsert`. So the wrapped collection keeps that order, assuming the constructor preserves it, which I should verify.

In the same project, `GetDevices` needs the renamed `AssetType` members. Anything else here that uses the old lowercase or uppercase enum names has to follow, so the adapter compiles as a whole. The Tattile adapter's alias changes and its `Pinger` constructor change belong to the same model update but do not touch this task's logic.

A test should drive a unit through the main cases. First, with the access point altered, exactly one send occurs, carrying the "Access Point not reachable" alarm with a start time and empty external id. Second, with nothing to report, no send happens. Third, a detector failure level change sends the new level's alarm together with the closures of previously open levels, in that order. Fourth, an already closed alarm is not sent again. The test should also check that a false return from `Send` only results in a warning and no exception.